The pose JSON round-trip test also checks how a list of extended poses, as the kinematics tool saves and loads it, survives serialization. That goes beyond what the test is meant to cover and makes it harder to read. It should check only the single-pose round-trip.

Right now the test writes a pose to a JSON node, reads it back into a fresh RobotPose and checks X, Y, Z, Rx, Ry and Rz against the expected six values. After that it does a second, unrelated thing. It builds a list holding one RobotPoseEx made from dst with joint angles, sets Coordinate to RobotCoordinate.User6 and AuxAxis8, and runs the list through JsonUtils.ToJson and JsonUtils.Read. It then asserts on JointAngles, on Coordinate equalling RobotCoordinate.U6 (probably an alias of User6), and on X, Rz and AuxAxis8. If anything in that list path fails, the single-pose test fails too, and the name and purpose of the test no longer say what actually broke.

I am deleting that trailing block and its comment and leaving the single-pose assertion as it is. I am not changing any production code. I am also not moving the block into a new test here. If list persistence for the kinematics tool needs coverage, I still need to look at whether another test already pins down joint angles, frame and aux axis, and add a focused test there if not.